The build is broken. LookupEventCompetitorImpl is declared twice in the ObriNoService.Command namespace. One copy searches by transponder or kart number, but the command's args do not carry those fields. Several files also reference namespaces that no longer resolve. The service needs to compile again, with one working definition of the lookup command.

There are two full definitions of LookupEventCompetitorImpl with the same base, CommandImplBase<LookupEventCompetitorArgs, LookupEventCompetitorArgs.Response>. One of them switches on args.SearchTarget and reads Transponder and KartNumber, which LookupEventCompetitorArgs does not carry, so that copy cannot compile. I could delete that other file outright. Instead I am turning both declarations into partial classes and emptying the second one, leaving a comment that points readers to LookupEventCompetitorImpl.cs. Both declarations name the same base class, which partial declarations allow. The constructor, Execute and Dispose then live in exactly one place, and every behavior of the lookup comes from the surviving file.

In this file I also drop the unused ObriNo.Core.Constants using. Elsewhere I clear stale usings, point Timing.Core references at ObriNo.Core, and change SessionDuration.Unit.Seconds to Unit.Time. I probably still need to check that Unit.Time keeps the old meaning in the booked-duration visibility check. A test should confirm that the lookup command resolves, executes and disposes its session once.